The deep-clone helpers in the common library use local names that tell a reader nothing, such as eq, tempObj and cl. Anyone following the recursive cloning and circular-reference tracking has to keep translating these names in their head. I want the locals in the object and array cloning paths renamed to say what they hold: the clone already recorded for an object, the new instance being built, and each element's copy. Behaviour must stay exactly the same.

In cloneObject, GetCloned first looks the incoming object up in the circular list and puts the result in eq. If something is there, it is returned. Otherwise a new instance is created with Activator.CreateInstance into tempObj, registered right away with AddCloned, and each field is filled in from GetCloned or, failing that, a recursive Clone. cloneArray starts with the same eq lookup. It then shallow-copies the array and writes a per-element clone, named cl, back into each non-null slot. The logic is fine. The trouble is that eq suggests an equality check and tempObj suggests something thrown away, when it is in fact the returned result that other parts of the graph point back to.

I will rename eq to existing in both methods, tempObj to clone, and cl to itemClone. That makes the early return read as "already cloned" and keeps the registered instance and the return value visibly the same object. I am keeping this purely to renaming and not folding the duplicated lookup into a shared helper, so the review stays trivial. Every use of each variable has to change together: the AddCloned call, the SetValue in the field loop, and the final return. A missed one would fail to compile or, worse, bind to some other symbol, so I will check for shadowing. The name clone does not collide with the static Clone method, because C# is case-sensitive.

No behaviour changes. Any clone tests, such as ones with self-referencing graphs and arrays, should still pass, and together they would confirm that the reference identity kept through the circular list is unchanged.